Updating the firmware of a Dante unit never works. The device's UpdateFirmware returns false at once and leaves UploadStatus empty, so nothing reaches the unit and the firmware job in Core always ends in failure. The unit should be asked to upgrade from the firmware file the user picks, and the unit reads that file itself. While the upgrade runs, the unit's progress should appear in UploadStatus. The call should report success when the unit says the upgrade is done. It should report failure when the unit cannot read the file, or when the request cannot be built or sent.

UpdateFirmware today only clears UploadStatus and returns false. Its own comment says why: the conmon upgrade-control builders are declared, but nothing sends a control message to a unit, and nothing listens for the unit's upgrade status. Those two paths are missing. The builders also need to be callable, so the Module1 externs I use need their DllImport("dapi") attributes: conmon_audinate_init_upgrade_control_v3, conmon_audinate_upgrade_control_set_source_file, the two status getters, and the message-head accessors.

For the sending side, the Device should not reach into the manager's conmon client directly. I give its constructor a SendConMonMessageCallback, and the manager passes its own SendConMonMessage. That method takes TheMutex and calls conmon_client_send_control_message under the Audinate vendor id. In UpdateFirmware I build a v3 upgrade control in a 1024-byte stack buffer and set its source file to the path. I then send it by the device's Dante name. If any of these three steps returns nonzero, the call returns false right away. I name the file rather than stream its bytes, because the upgrade control carries a source file that the unit reads itself.

For the receiving side, the manager registers Module1.ClientMessageCallback on the client. It keeps the delegate in a static field so the SDK's reference stays alive. The callback rebuilds the MAC from the head's instance id as uppercase, colon-separated hex. It looks that MAC up in DanteManager.TheDictionary, so the browse loop now has to add each new device there. Whether that format matches the MACs the browse loop stores probably holds, but it still needs a look. The Device's ConMonMessage ignores anything that is not under the Audinate vendor id, or that does not parse as an upgrade status. It also ignores a status whose source filename differs from the file being sent, so a stale or unrelated status cannot finish the wait. When a status matches, it writes UploadStatus as the state followed by current and total bytes, then records the state.

The status arrives on the SDK's thread while UpdateFirmware waits on the caller's thread. So I hold the state in a volatile int, reset it to 0 before sending, and poll every 100 ms until it is Done or Failed. The return value is whether the final state is Done. A missing file should come back from the unit as Failed and not as a send error, because the unit is the one that opens the file.

The tests should go end to end through Core's message manager against the simulated unit. A 150000-byte temp file should leave the job status "Success!" with done "True", and UploadStatus should read "Done: 150000 of 150000 bytes". A missing file should give "Failed!" and an UploadStatus starting with "Failed".